When the catalogue page reports a group of a downloaded piece whose server copy has changed since its row was stored, the stored group row keeps the old update time and contents. The stored row should follow the server's group so the page sees the newer update time.

Right now the method looks up the ObjGroupResource row by guid and builds and stores a row only when none exists. Once a group is stored, a later call that carries a newer mdy_time or different ext never touches it. The page then keeps being told the stale update time. The existing comment states this insert-only behaviour outright.

I'll build the group resource from Data and info with GetObjGroupRes before the check. Then I'll write it through ObjGroupResourceDataOne when there is no row or when its UpdateTime differs from the stored one. I compare on the update time rather than rewriting on every call, which avoids needless writes when nothing changed. I assume ObjGroupResourceDataOne replaces an existing row rather than failing on a duplicate guid, but that still needs a look. One edge case: if ext changes while mdy_time stays the same, the row isn't rewritten. That seems acceptable since the server bumps mdy_time on edits. A test should send the same group twice with mdy_time 100 and then 200, and check that the page is told each time in turn.